The private `lasttime` member in MarketEntity is written as a hand-rolled property with an explicit backing field, a debugger-hiding attribute and a get/set that only pass the value through. It is noisy for what it does. Simplify it to the idiomatic C# form without changing behaviour, and drop usings that become unnecessary.

Right now `lasttime` is a private TimeSpan property whose getter and setter just read and write `lasttimeValue`, which starts as `new TimeSpan()` and is marked `[DebuggerBrowsable(DebuggerBrowsableState.Never)]` so the debugger shows only the property. The get/set adds no logic, so an auto-property with an initializer, `TimeSpan lasttime { get; set; } = new TimeSpan();`, has the same access, type and initial value. The compiler-generated backing field is already hidden from the debugger, so dropping the attribute changes nothing visible. I keep it as a property rather than turning it into a plain field like its neighbour `lastdate`, so that existing uses of `lasttime` stay exactly as they are.

One thing to check is whether anything in the class reads or writes `lasttimeValue` directly. If something does, it has to switch to `lasttime`. `System.Diagnostics` stays because other code probably still uses it. `System.Runtime.CompilerServices` seems unused, so I remove it. A test only needs to confirm that `lasttime` still starts at zero and keeps the values it is given.